In `Bundles.Shader`, the local variable holding the resolved bundle location is named `path2`. The name reads as a second copy of `path` and hides that it is the absolute path under the assembly directory. It should get a name that says what it holds, and loading should behave exactly as it does now.

Right now `Shader` joins the directory of the `Bundles` assembly with the relative `path` argument and stores the result in `path2`. It then checks `File.Exists` on that value and passes it to `AssetBundle.LoadFromFile`. Having `path` and `path2` side by side makes it easy to use the wrong one. The error messages use `path` on purpose, so they log the relative name. The `File.Exists` check and the load must use the full path. I'm renaming `path2` to `full` so the two roles are clear.

This is a pure rename within one method, so nothing outside the method needs to change. Both `LogError` calls should keep logging the relative `path`, just as they do now. I won't change the early `return null` when the file is missing or fails to load. A test, if one is added, only needs to confirm that a bundle placed next to the assembly still loads and that a missing file still returns null.